Several things in the main window misbehave. Starting without a source or destination argument wipes the saved folders. Backup and delete runs touch controls from the worker thread. They count deletions that failed, and they copy instead of move when categories disagree. Duplicate "other" files are ignored in the backup/remove checks. A root folder with a trailing separator breaks the backup subfolder paths. A filter with no matches still flags the grid as filtered. Renamed files are looked up by their new path. Please make these paths behave correctly, so settings and counts stay trustworthy.

I start with the constructor. For both the source and destination arguments, any value that is not an existing directory currently falls into the else branch and sets the property to an empty string. That branch also catches null and empty values. A plain start without arguments therefore erases the saved root and backup paths. The doc comment even states this. I want to clear a setting only when a path is given but does not exist, and to leave it alone when nothing is given. That means narrowing the else to the non-empty case and rewriting the summary to match.

Next are the threading problems. WorkerThreadManageFilesWork runs on a BackgroundWorker and calls EnableRefreshDirectory directly, and its comment admits this changes button state off the UI thread. I will route that call through Invoke with the existing UpdateUiDelegate. RemoveItem is documented as UI-thread only, yet RemoveFile calls it from the manage-files pass. I prefer to have RemoveItem marshal itself through _grid when InvokeRequired, like its path overload, rather than audit every caller. I use BeginInvoke followed by EndInvoke so the caller still waits for the lists to be updated. A test should run the backup click with Control.CheckForIllegalCrossThreadCalls switched on.

Then the backup and delete logic. The properties that summarise whether anything is backed up, moved, or removed list every category except the duplicate-other-files flags, so that category can be silently skipped or misreported. I add it to each of those expressions. The backup pass checks needBackup before isMoved. As a result, a file that is copied in one category and moved in another is only copied, which contradicts the intent that a move wins. Guarding the copy with !isMoved fixes this, and the two comments get rewritten. RemoveFile swallows its errors, yet _filesDeleted is incremented regardless of the result. I will make it return whether the delete actually happened and count only on true, so the final "gesichert / gelöscht" message is honest. I also add a Logger.Error in the file-access handler's missing else branch, so that error is no longer dropped silently.

CreateShaddowFolder computes the relative part with rootPath.Length + 1. When the root ends in a separator, such as a drive root, this cuts off the first character of the relative path. Trimming the trailing separator before measuring covers both forms. I keep the assumption that the file lies under the root, which the comment still states.

Some smaller fixes remain. The filter handler updates the filter icon and the sorted-elements labels before it bails out on an empty result. The grid then looks filtered while the old rows stay. Moving the early return above those updates keeps the UI consistent. fileSystemWatcherRenamed passes e.FullPath to HandleExternalFileDeletion. The file the grid knows about is the old name, so it has to be e.OldFullPath. The XMessageBoxManager dialog is never disposed, so I wrap it in a using block. The settings view needs the same treatment elsewhere.

Other parts need to follow. The grid transfer object truncates SizeBytes to int, so it becomes long, and a test with a file of 3L << 30 bytes should check it. The progress dialog's Escape should set _wasCancelled. The settings save should warn about duplicates only when no duplicate category is removed without backup. It should also count the wrong-char, long-name, and no-EXIF backup flags. Tests should pin down that an argument-less start keeps the saved backup path, that a missing source still prompts, that a non-matching filter leaves the label hidden, and the deletion count after backup.